The navigation menu has three faults. Anonymous visitors get their entries in no defined order. Building the menu fails whenever an action has a Display attribute that gives a name but no order. An action with several Authorize attributes can lose its "ContactRequired" marking if a later attribute does not name that policy. The menu should be ordered for everyone, tolerate a Display without Order, and keep contact-required entries marked.

For anonymous users, `NavigationMenuService` only filters `menuEntryNodes`, dropping entries that need authentication or a contact, and never sorts the result. The authenticated branch probably sorts by `OrderIndex`, which I still need to check. I'll add an `OrderBy(n => n.OrderIndex)` to the anonymous filter. For Display attributes, the code reads `displayAttribute.Order` directly, and its own comment admits that getter throws when no order was set. That makes the existence of an order a hidden rule every action has to follow. I'll use `GetOrder()` instead, which returns null when unset, and fall back to the node's existing `OrderIndex` so such entries keep the default order and don't break the menu.

In the loop over `AuthorizeAttribute`s, each attribute with a `Policy` assigns `IsContactRequired` outright. So the last attribute wins, and an earlier "ContactRequired" is silently cleared. Switching to `|=` lets any attribute set the flag and none clear it. Policies are still split on "," and compared exactly. Tests should cover three things: an anonymous menu comes out ordered by `OrderIndex`; a Display with only a Name builds without error and keeps the default order; and an action whose first Authorize names ContactRequired and whose second does not is still hidden from anonymous users.